The grids that bind to a List set each column's read-only state with a verbose if/else repeated across several forms. The Mono note sits only on the else branch, so it is unclear why editable columns need an explicit assignment. The editable columns must not change.

Right now, after setting listprint.ReadOnly to false, the loop over listprint.Columns marks every column read-only except indexes 9 and 11, which it sets to false explicitly. The explicit false is the part that matters. The comment says columns generated by Mono when binding a List default to read-only, so leaving the editable columns untouched would lock them too. The if/else shape hides that: it looks as if the else branch exists only for symmetry.

I'll collapse the branch into a single assignment of the boolean expression. That way every column, editable or not, gets a value on every pass, and the comment can say outright that editable columns must be set too. The same pattern in the transaction, commodity break, member exchange, commodity check, logistics return, logistics purchase and product grids gets the identical treatment, keeping each form's own column indexes. Behaviour should not change. A test should confirm that, after binding, columns 9 and 11 of listprint accept edits and every other column stays read-only.